The typed job table in the PredictADry business-logic layer carries a long tail of columns that don't belong to the drying prediction: insured-contact, inspection, target-start, target-completion, vendor-received, dryout and completion dates, a dryout-confirmed flag, and sent/status/status-date fields for four XA milestone notifications. Because of these columns, the row type looks responsible for workflow and notification tracking it doesn't own. Please trim the table and its row accessors back to the prediction-related data, ending at the dehumidifier-calculation flag and the video count, so the model matches what this component actually uses.

Right now the table constructor passes pairs of column name and type to the base class. After the factor and index columns come DTL_DEHHU_CALC and VIDEO_COUNT, and then a block of milestone columns. That block has eight DateTime columns, from INSURED_CONTACTED_DT through COMPLETION_DT, plus DRYOUT_CONFIRMED_IN. It also has four groups of XA_SENT, XA_STATUS and XA_STATUS_DT columns, one each for insured-contacted, inspection, job-started and completion. Every one of these columns has a matching typed property on the row class. Each property returns a default (default(DateTime), default(bool) or string.Empty) when the column is null, and writes straight through to the indexer.

The need is a matter of scope. These fields describe job workflow and outbound notification state, not prediction inputs or outputs. Keeping them here makes the row type a catch-all and suggests this layer reads or writes them. I'll end the column list at VIDEO_COUNT and delete the twenty-one matching properties. The two pieces must stay in step: if a column goes but its property stays, the indexer throws at runtime, and if a property goes but its column stays, a dead column lingers.

The code's own pattern suggests a lighter alternative: leave the columns in place and just stop using them, or mark the properties obsolete. I prefer removing them outright. The schema is declared by hand in the constructor, so keeping unused columns would still push them through every fill and serialization of this table. A partial trim would also leave the row class inconsistent. A clean cut keeps the declared schema identical to what the properties expose.

There are edge cases to think about. If this table is filled from a query or stored procedure that still returns these columns, a DataAdapter fill with default settings will probably add them back as untyped columns, or fail, depending on its MissingSchemaAction. I still need to check how the table is populated and whether the query should drop those fields too. Anything that serializes the table (XML, JSON, or a web-service contract) will stop emitting these fields. The XA_STATUS_DT columns are typed as string rather than DateTime, which is odd, but that no longer matters once they're gone. NewRowFromBuilder and the rest of the row class stay as they are, and the factor/index properties up to WEATHER_FACTOR, DTL_DEHHU_CALC and VIDEO_COUNT keep the same shape.

Although this is the only code file touched, I still have to search the solution for every reference to the removed property names and column strings. That means direct property access, string indexers like row["DRYOUT_DT"], and any column-name lists used in mapping or reporting. Any caller that compiles against the properties will break at build time, which is what I want. Callers using string indexers won't break at compile time and need a deliberate grep. If some screen or service really does need the milestone data, it should get its own type.

For tests, I'd construct the table and assert that its column count and names match exactly the list ending with DTL_DEHHU_CALC and VIDEO_COUNT, with none of the milestone or XA columns present. I'd round-trip a row through each remaining typed property, including the null-to-default behaviour for VIDEO_COUNT and DTL_DEHHU_CALC. If there's an existing fill path, a test should also load a representative result set and confirm the table's schema doesn't silently regain the removed columns.